The internal application detail model does not build. Its text `ID` (a letter prefix plus the application number, such as "A42") is declared to fulfil the numeric ID of `IWithIDInt`. Its address properties (Address1, Address2, City, State, ZIP) are also bound to `IWithAddress` members. I want code that uses the model through `IWithIDInt` to get the real numeric application ID. The text ID and the address fields should keep their current behaviour and validation limits, and the project should build again.

Right now the read-only `ID` property returns a String built from the prefix and `ApplicationID`, with a Nothing prefix treated as empty. It is also marked as implementing `IWithIDInt.ID`. Judging by the name, and by the use it is about to get, that member is probably an Integer, so a String property cannot satisfy it. The address properties each carry a StringLength limit: 50 for the address lines and City, 2 for State, 10 for ZIP. ZIP is wired to `IWithAddress.Postal`, and the other address properties are wired to their `IWithAddress` members. I am dropping all of those interface bindings so the address fields are plain properties. I still need to check whether the class declaration names `IWithAddress` anywhere else. If it does and I only remove the member clauses, the build breaks in a new way, so that declaration has to go as well.

For the ID, I could change the public `ID` to an Integer. That would break JSON-ignored callers and views that expect the lettered form. I prefer to keep `ID` as the text and add a private explicit implementation of `IWithIDInt.ID` in a separate partial file. It reads and writes `ApplicationID` directly, so the public surface of the model stays the same.

Edge cases: setting the ID through the interface changes `ApplicationID`, so the text `ID` changes along with it. The text form with a Nothing prefix stays as it is. Tests should check several things. Reading `IWithIDInt.ID` returns `ApplicationID`. Writing through the interface updates both `ApplicationID` and the text `ID`, so prefix "A" with 42 gives "A42". The StringLength boundaries still hold: 50 characters pass and 51 fail for the address lines, and "12345-6789" passes for ZIP.